The API controllers are cluttered with explicit `(IActionResult)` casts on the branches of conditional returns, such as "service status code, else 400" and "404, else 200". They add noise and make these failure-mapping expressions harder to read across controllers. They should be dropped so the mapping reads plainly. Every endpoint must keep returning the same status codes and bodies as today.

In this controller, each failure path returns `response.ErrorCode.HasValue ? StatusCode(...) : (IActionResult)BadRequest(...)`. Here `result` plays the role of `response` in one action. The cast exists only so the conditional gets a type. `StatusCode(int, object)` gives an `ObjectResult`, and `BadRequest(object)` gives a `BadRequestObjectResult`, which derives from it. So the conditional already has a natural type that converts to `IActionResult`, and the cast does nothing here.

In the sibling controllers, `NotFound(id) : Ok(...)` has no common natural type. There the cast can go only if the project's C# version supports target-typed conditionals. That probably holds, but the language version still needs a look before relying on it. I'm making the same cleanup in every controller rather than leaving a mix of styles. That includes dropping the `IEventTypesProvider` cast in `EventTypesController` along with its now-stale comments, but only if the call still binds to the intended `QueryAsync` overload.

The actual objects returned stay the same, so status codes, messages and the `NoContent`/`Ok` success paths should not change. A test should still pin down the mapping. An `ErrorCode` of, say, 404 or 422 must produce that status with the error message. A missing code must produce 400, and success must keep 200 or 204 as before.